In the trash can form, clearing the recycle slot hides the picture, empties the quantity label and removes grid focus. It still leaves the previously chosen item index and quantity stored, though. A later recycle action can therefore act on an item the player has already deselected. Clearing the slot should fully forget the pending item.

There are two places in CUI_TrashCanForm that reset the recycle slot. One runs inside a nested block, alongside a call to CMainForm.Instance.PopInfoClose(). The other runs just before the checks for items that cannot be recycled, such as locked items. Both hide m_RecyclePic, set m_Lab_RecycleQuant to an empty string and call SetGridFocusActive(mbyPreChooseItemIdx, false). Neither touches m_byRecycleThingIdx or m_byRecycleThingQuant. So the UI looks empty while the data still names the old item and count. Any confirm path that reads those fields, which probably exists elsewhere, would then act on a stale item.

My fix is to zero both fields right next to the existing visual reset in each place. That keeps the UI and the data in step. I'm assuming 0 is the "nothing selected" value. I still need to check that index 0 isn't a real slot, and that the code reading these fields treats 0 as empty. A test should clear the slot, or pick an item that can't be recycled, and then trigger recycle. Nothing should be destroyed.